During a fill quest, a projectile that reaches a tile with no jewel lays fill floor only if it is the 3x3 line straight bomb, and then on the projectile's own tile instead of the empty tile it checked. Every projectile kind should lay fill floor on the checked empty tile, so fill progress follows where projectiles actually land.

When the jewel lookup for nCheckArea/nCheckTile returns null, the code today creates fill floor only when m_eProjectileKind is e3x3LineStraightBomb and m_bFillQuestStart is set. It also runs the IsFillFloorToEqualLevelObstacle check and calls CreateObstacle with m_nAreaIndex/m_nTileIndex, the projectile's own indices, not the tile it just checked. So other projectile kinds leave empty tiles unfilled. When the checked tile differs from the projectile's position, which is probably the usual case since it looks ahead, fill goes to the wrong tile, or is skipped because the wrong tile already has it.

I'll drop the kind test and use nCheckArea/nCheckTile for both the obstacle check and the creation. That way the guard keeps one fill floor per tile and never places a duplicate. The early return stays as it is. A test should fire a projectile other than the 3x3 bomb across an empty tile during a fill quest and assert that fill floor appears on that checked tile. A second test should confirm that a tile that already has fill floor gets no second one.